The rod test builds its own input: it adds a "C" key to Roll and creates a fresh Fishing_Mode/Roll action bound to space. The rig now uses the player's real controls. The test should rebind and look up the actions that already exist, so it exercises the shipped input setup and not a hand-made copy.

The rig no longer creates an empty InputActionAsset with hand-added maps. It now takes the host's player with its actual controls and sets Settings.inputIndex to 1. Because of that, the rod test's setup is wrong. Calling rig.Add to create a new "Fishing_Mode" action named "Roll" would probably duplicate or clash with an action the real asset already has. Adding a second "C" binding to the standard Roll stacks a binding on top of the real ones, when the point is to replace the key.

So for the standard Roll I use ApplyBindingOverride on binding index 0 with "<Keyboard>/c", which rebinds it without adding anything. For the fishing Roll I take the existing action with playerInput.actions.FindAction("Fishing_Mode/Roll"). I no longer bind space myself and rely on whatever binding the asset defines. This assumes the real asset has a Fishing_Mode map containing a Roll action. If it doesn't, FindAction returns null and the test fails early, which is clearer than a silent no-op. The rest of the test still has to pin down that attacking with the rod casts into the pond ahead and that rolling ends the round.